Building a distribution from resampling parameters only works when the resampling's element type equals the type the factory is called with. Resampling parameters of any other element type are not recognised as resampling at all. They should be handled like every other resampling wrapper.

Right now the factory checks `parameters is ResamplingDistributionParameters<T> resample`. That only matches when the wrapper's type argument is exactly the method's `T`. A `ResamplingDistributionParameters<double>` passed through a call made with a different `T` fails the test. It then goes down whatever non-resampling path follows, so the base distribution is never built and wrapped.

I plan to look at the runtime type instead. If it is a constructed generic whose definition is `ResamplingDistributionParameters<>`, I bind `resample` as `dynamic` and read `BaseDistribution`, casting it to `IDistributionParameters` for the factory. Making `T` generic at the call site is not an option, because callers don't know the element type. Reflection plus `dynamic` avoids adding a non-generic interface to the type.

There are a few caveats. The later uses of `resample` in this branch become dynamic calls too, so they need a look. `dynamic` needs Microsoft.CSharp available. A null `parameters` now throws at `GetType`, unless it is probably guarded earlier. The exact-definition check also no longer matches subclasses of the wrapper, which the old pattern did; I need to check whether any subclasses exist.

A test should pin down that resampling parameters with a type argument different from `T` produce a resampling distribution. It should also check that a same-type wrapper still behaves as before.